The project no longer builds because several references do not match how the shared data and library members are declared. In the multi-chart control, the per-device lookup used to build series titles from probe and relay names does not compile. The build needs to succeed again, and chart titles must still show the probe description or relay name exactly as they do now.

In the title code, the probe description for ProbeIdx up to 8 comes from the device record in Var.StrMyUnitDB. For indices 9 to 12 it starts as "Relay n" and is replaced by the relay Name only when the Relais array is not Nothing and its Length is greater than ProbeIdx - 9. All of these lookups go through an explicit .Item call. StrMyUnitDB is probably an array or a type with no Item member, so that call fails to compile. The fix I want is to index it directly with the device index. Keeping the Item form and adding a wrapper around the store would only hide the mismatch. The same pattern exists with StrUnit.Item in frmAdjustLowDp, and I'll change it the same way. The wider build break also covers DalreFen members used unqualified in frmGplLog, and enum names in frmViewData (Unvisible, Rigth) that must follow the library's spelling, odd as it is. Other call sites still need a look.

The title logic itself must not change. The null check and length guard on Relais stay as they are, so a missing or short array still leaves "Relay n". A test should check that the project builds. It should also check a normal probe title, a relay with a name, and a relay with no Relais data.